Several local variables in the house-building and related code have names that mislead readers about what they hold. For example, the array of spare fuse placement points is called `panelParts`, though it has nothing to do with the panel. These names should be made accurate, with behaviour left exactly as it is.

In the fuse setup, right after `BuildPanel(house)`, an array named `panelParts` holds three positions offset from table surfaces 1, 2 and 7. Each position spawns a "Spare porcelain fuse", is recorded in `FuseOrigins`, and is registered as a `HouseUse.Fuse` interactable. Because it follows the panel build, the name suggests panel geometry, when it is really a set of spots where loose spare fuses lie on tables. I am renaming it to `spareFuseSpots`. This is a rename only: the offsets, the labels, the indices passed to `HouseInteractable.Add` and the collider sizes all stay the same.

This is part of a wider naming cleanup in other files. There, `drop` becomes `lift`, the soundscape instance stops being called `house`, and `holdTorch` becomes `torchStowed`, among others. Each one is private and mechanical, so no behaviour changes and no new test is needed. The existing checks should still pass once it compiles, and I only have to make sure every use of each name is updated.